Several asset-screen behaviours are wrong. After saving a new asset, the "newest record" lookup can return an asset another client saved in the meantime. Saving an edit with no subsidiary rows leaves the old ones in place. The stock list for one asset reports a total of 2 while showing a single line. In the form designer, dragging the top-left resize handle does not keep the opposite corner fixed, and after the resize helper is removed the control can still be dragged around. Each of these should behave as a user expects, and tests should hold it there.

Today the asset test saves a new record through `dll.Save` and then uses the id it gets back. It never checks what `GetNewMWmsdata` returns. That lookup probably picks the newest row in the table as a whole, not the row this client just saved. When two clients save close together, the caller then tags or prints the wrong asset. To pin it down, I save a second asset with `Db.NewAsset` right after the first save and assert that `GetNewMWmsdata().Luid` still equals the id from our own save. A lookup that merely takes the table's maximum will fail that.

The edit path has a similar gap. `Save(false, …)` with an empty subsidiary list reports "修改成功！", but the rows saved earlier (the "电源" line) probably survive. An empty list seems to be read as "leave alone" when it should mean "replace with nothing". I reload with `GetUpdateData` after the edit and assert that `subs` is empty. The fix probably belongs in the update branch of the save, which should clear the asset's subsidiary rows before inserting the new ones, even when there are none to insert.

The stock query is the third problem. `GetStocks` for one asset yields a single data row, and the test already expects exactly one line with quantity 2. Yet `page.nMax` is 2, and the old assertion accepted that. My guess is that the count query sums the quantity, or joins to a table that duplicates the row, instead of counting the listed rows. The total has to agree with what the page shows, so I change the expectation to 1. The paging count query needs a look so that it counts the same rows the data query returns.

The designer resize helper is the fourth. I drive the top-left handle, found by `TabIndex == 0`: a mouse-down, two moves reporting (-10,-5) and then (-20,-10), and a mouse-up. The button must end at (30,30,130,60), so the right and bottom edges stay where they were. The two moves are the edge case. If the handler adds each reported position as a fresh delta, the control overshoots. It should work from the position at mouse-down, not from the previous move. Moving the top-left corner also has to shrink the width and height as the location moves, not just shift the whole control.

Last, after `helper.Remove()` the handles hide and the cursor resets, but the button's own mouse handlers probably stay attached. Pressing on the button and moving it should leave `Location` at (30,30). So removal has to unhook the drag events from the control as well as hide the handles. The other test files in this batch cover unrelated behaviours and are no concern here.